Two things go wrong on a 240x320 phone screen. When an incoming message opens a chat, the reply text box can fall below the visible part of the window, so the user cannot see what they type. Also, with "Translit incoming" turned on for a contact, each message must be converted to Cyrillic exactly once. That holds for old messages when the chat opens and for new ones as they arrive. A message already shown must never be converted again.

When the chat panel is docked to fill the window, the layout code sets `pa.Height = this.Height`. `Height` is the whole window, caption and borders included, so the panel is taller than the client area. Whatever sits at its bottom, like `txtBox`, ends up past the visible edge. This shows on a phone-sized window filling the screen. I will use `this.ClientSize.Height` instead. The code sets the height by hand even with `DockStyle.Fill`, probably for a layout reason, so I keep the explicit assignment and only correct the value. To test it, I size the form to `Screen.PrimaryScreen.Bounds` and deliver a message so the chat opens through `ShowIncomOnRecive`. Then I check that `txtBox`'s screen rectangle, mapped into the form, lies inside `ClientRectangle`.

For incoming transliteration, I still need to look at where `_TranslitIn` is applied: on load, on arrival, or on every redraw of the message list. The symptom to guard against is text being converted again when the list is rebuilt. The test turns translit on for one contact through `UsrCnfg`, saves it and restarts the app. It opens that chat and expects "Привет, Иван". It then delivers "Kak dela" and pumps until the page has a second control. Finally it asserts the texts, newest first, are "Как дела" and "Привет, Иван". A second contact is also stored, so the contact list holds more than one conversation.